The Android network service's check for a slow mobile connection depends on the `Android.Telephony.NetworkType` enum, which is probably deprecated or awkward in the current Android bindings. The check should stay free of that enum while still treating 2G connections as slow.

Right now the method casts `info.Subtype` to `Android.Telephony.NetworkType` and matches five members: Gprs, Edge, Cdma, OneXrtt and Iden. For those it returns false, meaning a slow connection. Every other subtype returns true. The trouble is probably the enum itself: it is likely marked obsolete in the bindings we target, so it produces warnings or gets in the way of the build. I could suppress the warning, but that only hides the problem. I could rewrite the check around a newer connectivity API, but that is a larger change in behavior than I want here.

So I'll switch on `info.Subtype` directly and use the integer values the telephony manager defines for those types: 1, 2, 4, 7 and 11. A short comment will name each value so the numbers stay readable. The mapping is one to one, so the result should not change. Unknown or newer subtypes still fall through to true, and the earlier return-true path above the switch stays as it is. A test should pin subtypes 1, 2, 4, 7 and 11 to false, and some others, such as 3 or 13, to true.